After signing in, the main BriroLin window shows only the title with the user's name and a File menu that has nothing but Exit. The user cannot see the projects they have to work on or the ones they are waiting on, cannot start a new project, and does not find out when colleagues change something. The main window should show the to-do projects and the waiting-on-others projects, keep both current with other users' changes while it is open, and let the user create a new project from a menu and with Ctrl+N. When the server cannot be reached, the window should say so clearly instead of failing.

Right now the form gets a manager, and if sign-in succeeds it only sets Text to "BriroLin - " plus manager.UserName. InitializeComponent creates a menu strip with one File menu holding Exit, and nothing else. The form has no project display, no refresh, and no way to create anything. The ProjectList user control and the NewProjectWindow dialog are being written at the same time, so this form's job is to host them and connect them.

I want two ProjectList instances in a horizontal SplitContainer. The top one uses IncludeIf set to InclusionCriterion.ToDoList and the bottom one uses WaitingOnOthers, and each has a docked label above it. Every list needs the manager and a reference back to this form, so both get set right after sign-in, before the first RefreshLists. I put both lists behind a Lists property. That way populating and notifying loop over one place, and adding a third list later means editing that property and the lines that set the manager and owning form. The initial fill goes through the static ProjectList.PopulateLists, called with all the lists at once. I am assuming that is cheaper than each list querying separately, though I still need to check how it is built. It also returns backup project times through an out parameter that I do not need yet. I take the value and leave it unused for now.

To keep the lists current I use a WinForms Timer at 20000 ms. It ticks on the UI thread, so there is no marshalling. I start it after sign-in and the first populate, whether or not that populate succeeds. Each tick calls manager.FetchChangedProjects and passes the result to every list through NotifyThatProjectWasUpdated. I chose incremental change notifications over re-running the full populate, because a full reload would throw away selection and scroll position and hit the server harder. The timer has to be created with this.components, which means the form now needs a components container. I also need to check that Dispose actually disposes components so the timer stops.

The server can fail, and MCommunicationException is the expected failure. I don't want a message box every 20 seconds, so I add a StatusStrip with a status label. Both the initial populate and the tick write "The server could not be reached: " plus the message there. A successful tick clears the label. On a failed tick I return early, so the lists are not touched with half-fetched data.

The ProjectWrapper objects are native-backed wrappers, so whoever receives them is responsible for disposing them. After the lists have been notified, the tick disposes every changed project. The lists must therefore copy whatever they need during NotifyThatProjectWasUpdated and not keep the wrappers, and I should confirm ProjectList does that. New projects follow the same path. The Project menu's "New Project..." item, bound to Ctrl+N, opens NewProjectWindow with the manager, and on OK the window's CreatedProject is passed to the lists as an update and then disposed, as that window's documentation asks. NotifyThatProjectWasUpdated is internal because ProjectList has an OwningInterface, and probably its own actions will need to tell sibling lists about changes.

Docking order matters. The split container goes in before the status strip and the menu strip, so the Fill control ends up between the two bars. Inside each panel the list is added before its label for the same reason. Testing should confirm several things: after sign-in both lists are filled with the right criteria, and an unreachable server shows a status message instead of throwing. A project changed by someone else shows up within a tick, and a created project appears straight away without waiting for the timer. Wrappers are disposed without the lists losing their rows.